Nothing in the game tracks daily play today. The prize wheel's free spin never comes back, the daily ad count never resets, the count of consecutive days played never moves, and play time does not build up toward the first-time offer. A returning player should get a free spin and fresh ads roughly once a day, with the day streak growing on consecutive days and starting over after a missed day.

The user data manager only creates a fresh User in Awake and otherwise holds it. No code advances userData.elapsedGameTime or compares TTDateTime.Now against userData.lastBonusDate, so freeSpins, adsWatchedToday and consecutiveDaysPlayed keep whatever the save holds. I'll run a coroutine from Start, because Start runs once the save is loaded, and tick it once a second. A per-frame Update check would be more than the job needs. Each tick adds the measured Time.time difference to elapsedGameTime instead of a fixed second, since WaitForSeconds can overshoot. The bonus period is 23 hours, matching what the wheel's timer counts to. Once that much time has passed since the last bonus, I set freeSpins to 1, zero adsWatchedToday, stamp lastBonusDate with the current time, and log the day number.

The streak grows only if fewer than 23 + 24 hours have passed. Past that, the player has missed a day and the streak resets to 1. A new player probably has an old default lastBonusDate, so the first tick should give day 1 and a free spin. A test should open the wheel after a short wait and see one free spin. It should confirm that spending the spin leaves zero, and that moving lastBonusDate back a day brings the spin back. It should also pin down the streak increment and its reset after a long gap.